Vehicles that sneak through a junction on red have no configured limits. There is no cap on how many red ticks a sneaker may wait inside the node, and no per-driver-type default wait. We need these tuning values so sneaking behaviour can be bounded and varied by driver type.

This class keeps the tuning values for vehicle behaviour as public static readonly fields: vfInLL, AGGRESSIVE_DRIVER_TYPE, MAX_GAP_TIME_TO_APPROVE and others. None of them covers a vehicle that sneaks into the node while its signal is red, so sneaking logic has no shared bound to read from. I'll add two values next to AGGRESSIVE_DRIVER_TYPE, since both relate to driver type. The first is an overall maximum of 10 red ticks that a sneaker waits in the node. The second is a default table indexed by driver type, running from 0 to 9. Keeping them as static readonly fields, the same as their neighbours, fits the existing pattern better than hardcoding numbers at the call sites. I'll add a short comment saying what each one means.

The table has ten entries, so the driver type index it is read with must stay within 0..9. I still need to check how many driver types the project defines, and whether AGGRESSIVE_DRIVER_TYPE (6) is an intended index. Every default entry is below the cap, but a caller should probably still clamp any configured wait to MAX_VEH_SNEAK_WAIT_RED_TICKS. The code that will read these values still needs to be written or wired up. A test should pin the array length and confirm that every default stays within the cap.